In the reflection-based update routine of the database connector, the variable holding the reflected method is called fillMethodInfo, even though it holds Update and then Dispose and never Fill. The misleading name makes the code harder to read and should be corrected.

The routine builds a parameter array from dataTable. It looks up the table adapter's Update overload that takes tableType and invokes it on tableAdapter. Then it reuses the same MethodInfo variable to look up and invoke Dispose. The variable is named fillMethodInfo, probably because it was copied from a fill routine. That suggests a Fill call where there is none.

I could split it into two variables, one per method, but the lookup-and-invoke pattern reuses a single slot on purpose. A neutral name like methodInfo fits both uses and keeps the change to a rename, so behaviour, lookups and invocation order stay exactly as they are. Related renames in the data layer follow the same idea of names that match what they hold. No test should change outcome, and existing update paths should behave identically.